The FooFighter enemy script is cluttered with noise that makes its movement and drop logic hard to follow. There is an empty constructor, boolean locals that only stand in for `true`, and single-use temporaries that hold a value for one line before it is written into a position. There are also odd expressions like `(5000 + 1)` wrapped in extra parentheses. I want the script to read plainly, so the wrap, respawn, z-pinning and power-up odds logic can be checked at a glance. Behaviour must not change at all: same positions, same directions, same random draws and same drop chances.

In `Update`, FooFighter moves along `direction` and then checks the bounds. When it leaves them, it picks a new y with `UnityEngine.Random.Range(vertMin, vertMax)`, stored first in `promoteY`. It then decides between the edges through `transRandA`/`transRandB` and places itself at `horizMin + 1f` or `horizMax - 1f`, each staged through its own float local. The branch test compares `transRandB` against a local `gg` that is always `true`, and `OnTriggerEnter` does the same with a local `g`. The z pinning stages `0` through `zTranslate`. None of these locals is used anywhere else, and the empty public constructor adds nothing over the implicit one C# already provides.

The cause is just accumulated indirection. No value is computed once and reused, so each temporary can be folded into its single use. Where the code compares against `gg` or `g`, I'll compare against the literal `true`. I'm keeping the `== true` and `== false` form instead of rewriting to `if (transRandB)` or an if/else. That keeps the edit narrow and mechanical, and it leaves the control flow exactly as it is. It also matters for the two separate `if`s in `Update`. The first branch never changes `transRandB`, so the second `if` still sees the same value, and turning them into an else would not be a pure cleanup step.

One thing I need to check is the order of random draws. `promoteY` was drawn before reading `transform.position`; inlined, it is drawn when assigning `tempA.y`. Reading the position consumes no randomness, and the y draw still happens before `transRandA` is drawn, so the sequence from Unity's random generator is the same. The x values `horizMin + 1f` and `horizMax - 1f` are pure expressions, so inlining them is safe.

In the power-up drop, `Random.Range(1, ((5000 + 1)))` becomes `Random.Range(1, 5001)`. It's the same constant, and the int overload still excludes the max, so odds stays 1..5000 and the existing comments stay accurate. The upper test for the lives drop becomes `< 5001` for the same reason. The parentheses around `transform.position` in the three `Instantiate` calls do nothing and can go. The drop windows `>= 3900 && < 4000`, `>= 4200 && < 4300` and `>= 4980` keep their bounds.

The same pattern appears in the other movement scripts, `Astronauts` and `AsteroidScript1` among them. Those have `bubbleNewX`/`bubbleNewY`, `asteroidNewX`/`asteroidNewY`/`asteroidNewZ`, `PosX`/`PosY`/`posZ` and another `gg` local, so I'll apply the same folding there to keep the scripts consistent. Across them I'll keep the order of position writes and `transform.rotation` assignments as it is. One wrinkle: in one script `PosX` is declared in two sibling blocks, and inlining removes both cleanly. I should still check that nothing else in those files refers to the removed names.

A test should show that behaviour is identical. With a seeded random state, an out-of-bounds ship should land at the same y and at x of `horizMin + 1` or `horizMax - 1`, with `direction` of (1,0,0) or (-1,0,0) to match. Its z should be 0 after `Update`. A player hit should still flip `transRandB`. For the drops, stubbing `odds` at the window edges (3899/3900/3999/4000, 4199/4200/4299/4300, 4979/4980/5000) should spawn exactly the same power-ups as before.